Replacing a pull-down menu with one from another customization file fails when the existing menu's name differs only in letter case: the name check ignores case, but the lookup does not, so Replace throws. Workspace menu, toolbar and panel entries are also found only when the menu group name matches exactly. Both lookups should ignore case, consistently. A toolbar replaced from a menu of another file should get its own copies of the macros. Image menu items should be blankable the way tablet menu items are.

In the pop menu collection, IsNameFree compares names with Util.IsEqualNoCase, but FindPopWithName uses plain ==. Clone with ContainerCloneAction.Replace calls FindPopWithName and throws ArgumentNullException when it gets null. So a source menu named "&Draw" against an existing "&DRAW" is treated as taken but then cannot be found. I make FindPopWithName use Util.IsEqualNoCase as well, keeping first-match-wins. That is better than making IsNameFree exact, which would allow two menus whose names differ only in case. The FindWSPop, FindWSPanel and FindWSToolbar lookups compare the entry's MenuGroup with == and get the same treatment. This also affects the removal paths that rely on them.

In the toolbar Replace branch built from a menu, each button currently takes mi.MacroID directly, so it points at a macro owned by the other file. The clone path already copies the macro, so here I also call CloneMenuMacro on the item's MenuMacroReference and use the new ElementID. The section also needs a public way to blank an image menu item, forwarding to mImpl like BlankTabletMenuItem. The repair test then uses that instead of setting MacroID to null by hand.

The tests should pin these down. A Replace with a case-different name returns the same menu, takes the source's name and leaves a single menu. FindWSPop finds an entry stored under "Main" when asked for "MAIN", and RemoveWSPopFromAllWorkspaces empties the workspace. The panel and toolbar workspace tests change to query with "Sample". A toolbar replaced from a menu of another file has a button whose macro command is "^C^C_line". I also want a test that a menu aliased POP999 reports IsShortcut with a null PopAlias. Whether that needs code changes still needs a look.